The trap-handling code in the gauntlet run uses misleading names. The parameter that carries the arming timestamp is named like a boolean, and the local that holds how long the traps have been armed is named as if it counted down to arming. This makes the damage delay and animation timing hard to read and easy to get wrong. The names should match the values they hold, with no change in behaviour.

`Receive` takes `isArmed` as a bool and a double named `isArmedAt`, then stores that double in `armedAt`. The "is" prefix suggests a flag, but the value is a time on the `GauntletTraps.Now` clock. In the update path, the local `untilArmed` is computed as `GauntletTraps.Now - armedAt` when armed and -1 otherwise. The comment above it already says this is seconds since arming, and the three-second example (armedAt 100, Now 102.5 gives 2.5) confirms it. The name says the opposite direction of time. That matters because the `< 3` gate and the value passed to `TrapModels.Animate` and `Hurt` both rely on it meaning elapsed time.

I am renaming the parameter to `newArmedAt` to match the other incoming value, `newPlan`, and the local to `sinceArmed`. This is purely a rename. The arithmetic, the -1 sentinel, the `!armed || … < 3` check and the scan throttling all stay the same. `Receive` is positional, so callers do not change unless some caller uses a named argument; that still needs a quick search. A test could check that traps animate but deal no damage while elapsed time is below 3, and that they hurt at or after 3.